The component classes in the asset management namespace report a rejected property value using the bare number 28011. When a value cannot be converted to the type a field expects, whether that is a string, a date-time or an integer, the error result carries that number. The same magic number is repeated in every branch of every component's property setter. Some files write it as an int and others as a long. Nothing in the code says what it means. I want this error code given a single named definition shared across the components, so it is clear and consistent and cannot drift.

Right now each component's value-assignment routine switches on the field name, for example ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM or COMPKEY. When the incoming value fails the type check, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value passed through Convert.ToString. The literal appears as 28011 in some files and as 28011L in one. So the integral type of the code argument probably differs by call site, or relies on implicit widening in the Result constructor.

The trouble is maintainability rather than wrong behaviour. The message key already has a meaningful name, Component_ErrorInvalidValue, but the number next to it does not. Anyone reading or searching the code has to know that 28011 means "invalid value for a component property". A typo in one of dozens of copies would give a wrong code silently. I'll introduce a named member, ResultCode.Component_ErrorInvalidValue, and use it at every call site. Naming it after the resource key ties the code and the message together visibly.

I considered a private constant per class, since each file holds its own copy anyway. That would still spread the definition across many files and keep the int/long mismatch. One shared ResultCode definition fixes both. Whether ResultCode should be an enum or a static class of constants depends on the Result constructor's parameter type, and I need to check that. If Result takes a long and ResultCode is an enum, the call needs either an added overload or a constructor taking ResultCode. Either way, the underlying value must stay 28011, because callers or logs that compare on the numeric code must keep working.

The edit itself is mechanical: in each else branch, only the first argument to Result changes. The severity, message key and argument list stay exactly as they are, including the one file that passes a string array to LoadLocalString. This touches the file I'm in and several sibling component files, and probably more not yet counted. I should search the whole project for 28011 and 28011L so no site is missed. Those two are the only spellings I know of, so I should also search for the number by value, in case other forms exist.

Tests should pin down that an invalid value for each field type still yields a Result whose code equals 28011 numerically, with Error severity and the localized Component_ErrorInvalidValue message. That guarantees the rename changes nothing observable. A direct assertion that ResultCode.Component_ErrorInvalidValue equals 28011 would guard against the constant being renumbered later.